When a YouTube watch link is typed as the search query, the history window lists a single result whose name is just the link itself. The user can't see which video it is, and anything that names files after the result would use the URL. The result should instead carry the video's title from its watch page, falling back to the link only when no title is found. It should be ranked like any other YouTube result and still count as a full match, not a partial one. The window must not freeze while the title is fetched.

Right now a query that parses as an absolute http URL on a youtube.com host with path "/watch" becomes a PreviewableResult built from the query string. I attach YouTubeSearch with SearchResult.SetSearchEngine and set HasNoQueryMatch to True by hand, because the link is the query and the result must not be marked as a partial match. That result goes straight into a SongsSearchView. Its name is the raw link, and it never goes through a search provider's scoring, so nothing about it reflects the actual video.

I will fetch the watch page with Http.GetString using UTF-8 and take the text between "<title>" and " - YouTube</title>" via HtmlSlicer.GetBetween. I decode entities with Http.GetStringWithoutEntites and fall back to the link when nothing comes back. Then I name the video after that text. Rather than setting the match flag by hand, I create a YouTubeSearch provider through SearchProvider.Create, with the title itself as the query, its diacritic-free form and its split words, and add the video to it. The name matches the query exactly, so it scores as a full match through the normal rules. The provider's Results are what the view loads. I put this in a shared Friend function so a test can call it without a form.

The fetch is a network call, so it can't run on the UI thread. I show the view first and run the listing in a FunctionOperation. On completion I report any error through the anonymous reporting manager with GetSongFullUrlError and load results only when the operation succeeded. The test should list a known watch link and pin three things: the single item's name is the page title without the " - YouTube" suffix, HasNoQueryMatch is still true, and its Host is an http address.